When a fixed-value bonus line is added to a payroll concept, the proportion and the bonus quota are handed over in swapped positions. The resulting bonus amounts can come out wrong. The fixed-value bonus should use the proportion and quota as intended, matching the method's declared parameter order.

AnyadirBonificacionValorFijo receives totalBonificacion, calculoNominaBase, proporcion, cuotaBonificacion and bonificacion. It creates a LineaBonificacionNomina through NominasFactory.CrearLineaBonificacion and sets the line's Concepto. It then calls AplicarBonificacionValorFijo with cuotaBonificacion before proporcion. Its own comment admits this order differs from the abstract signature. Both values are decimals, so the compiler does not catch the swap. The implementation therefore probably treats the quota as the proportion and the other way round, which gives wrong amounts whenever the two values differ. I will pass proporcion first and then cuotaBonificacion, and fix the comment so it says the order now matches the abstract signature.

Before this, I need to check every override of AplicarBonificacionValorFijo. If any override already compensated for the swap by reading its parameters reversed, it would break after the fix. A test should call the method with clearly different proportion and quota values, for example a partial proportion with a nonzero quota. It should then check that the line's amounts reflect each value in its correct role. Equal values would hide the bug.